The scratch card screen misbehaves. When a card is scratched past the threshold, the list reloads before the server has recorded the scratch, so the card can still appear unscratched. A failed request is parsed as if it had succeeded instead of telling the user. Old list rows are only hidden and pile up across reloads. The screen should show the card as scratched, show an error message when a request fails, and keep no stale rows.

At present, once scratch progress passes 0.3, the handler calls FillInstantly, calls LoadScratchCardList, credits MainWallet, and then calls CardScratch(Id). The list request therefore goes out before the scratch request, and the server probably returns the card still unscratched. I want to move the reload into OnScratchRewardRequestProcessed so that it runs after the server replies. I will run it before the success check, so the list refreshes whatever the outcome. Both callbacks currently pass the json straight to FromJson even when success is false. A failed connection then gets parsed as a response, which likely throws or shows garbage.

I'll add an early return that shows the "Something went wrong." toast, matching the other screens getting the same treatment. The list callback still calls LoadingScript.Hide before that check. The reload loop calls SetActive(false) on old children, so they build up with every refresh. I'll use Destroy instead. A test should cover two things: a closed API port shows the toast, and a scratched card shows as scratched after the reload.